When the point-to-point dimension display swaps its first two leg segments, the zero-length checks no longer match the segments they describe. As a result a leg can be drawn or hidden wrongly when one of the X/Y legs has no length. Each leg's visibility should follow its own length, whether or not the swap happens, so the indicator shows the right legs.

Right now three flags are computed from the three leg segments: isZeroLength from ddxylindictor, isYZeroLength from dyDzLindictor, and isZeroLength2 from zLindictor. After that, under some condition, ddxylindictor and dyDzLindictor trade places through lindictorBuffer. The comment says the flags deliberately stay tied to the X, Y and Z legs. But the draw logic that follows, where a leg is drawn only when it has length and at least one other leg has length too, most likely reads each flag next to the variable of the same name. After a swap, isZeroLength then describes the segment now held in dyDzLindictor, not the one in ddxylindictor. That is where the wrong show/hide decisions come from.

I could recompute the flags after the swap. Swapping them inside the same branch is simpler and keeps each flag paired with its segment, so I swap isZeroLength and isYZeroLength with a buffer and leave isZeroLength2 alone, since zLindictor never moves. The comment has to change to say the flags move with the variables. I still need to check that nothing further down relies on the old axis-tied meaning. A test should use a case that triggers the swap with exactly one of the two swapped legs at zero length, and check that only that leg is hidden.